The sublink ad grid's column identifiers do not describe what their cells hold. The "AdGroup" column shows the local state, "Campaign" shows the local status, "ParentAdGroup" shows the campaign name, "ParentCampaign" shows the ad group name, and "ParentCampaignStatus" shows the ad group status. Each column should be identified by what it actually displays, so the grid and edit tools can be maintained without confusion.

The cell-value switch in this grid dispatches on PhoenixSublinkAdProperty, and the case labels contradict their bodies. AdGroup calls LocalStateCellNeedValue. Campaign calls LocalStatusCellNeedValue. ParentAdGroup returns sublink.Parent.Parent.Name, which is the campaign. ParentCampaign returns sublink.Parent.Name, the ad group. ParentCampaignStatus returns the text of ParentAdGroup.Status. There is even a comment trying to explain the crossed mapping. The output itself is not wrong. Only the names lie, so I will rename the enum members (LocalState, LocalStatus, CampaignName, AdGroupName, AdGroupStatus) and keep each body as it is. Swapping the bodies to fit the old names would instead change what users see. The same naming drift exists elsewhere: the folder grid has KeywordCount where it means MonitorCount and SemObjectStatus where it means LocalState, and the edit tools use Sublink1Name where the member is simply Sublink1. I will clean those up together.

Column names come from the enum's ToString, and the grid parses them back with Enum.Parse. Every place that builds these columns or lists property names has to change in step, or the parse will fail at runtime. Any saved column layouts keyed by the old names probably need a look. A test should check that each column name parses back to a property and that the campaign and ad group columns show the right parent's name.